In `VSMatchGroupCtr.WrapContent`, a local called `itemSize_Half` holds the full `itemSize`, not half of it. Its own comment has to warn readers about this. The name misleads anyone reading or tuning the wrap threshold. It should be renamed so it says what it holds, and wrapping must behave exactly as it does now.

`WrapContent` copies `itemSize` into `itemSize_Half`. It then compares each child's vertical offset from the panel centre against plus or minus that value. A child past the bound is shifted by twice the value in the other direction. The comment already admits that the name is wrong, because the band is two full item heights wide. I want the name to carry that meaning so the comment no longer has to explain a contradiction. I am not changing the value to `itemSize / 2`. That would halve the wrap band and the shift distance and change the scrolling behaviour.

I will rename the local to `size` and update its four uses in the two branches. I will also reword the comment so it no longer says "despite its name". The comparisons and the `* 2` shifts stay the same, so behaviour does not change. A test only needs to pin down that children beyond one `itemSize` from centre still move by `2 * itemSize`.